This record class carries leftover noise: casts on values that are already the target type and a throwaway temporary in `GetFileSize`. That makes the code harder to read. The cleanup must leave behaviour and the bytes sent to the sign exactly as they are now.

`m_Version` is set from the literal `0x10005343` through an explicit `(uint)` cast. The constant fits in range, so the cast adds nothing. `GetFileSize` declares a `UInt32 t`, zeroes it, assigns `(uint)length` and then returns it, which is just a detour. The `InsertUInt32` call casts `m_DataLength` to `uint`. That is probably its declared type already, but I need to confirm it before dropping the cast, because if the field is wider, removing the cast would not compile.

I keep the `length > uint.MaxValue` guard and its `FileTooLargeException` in `GetFileSize` and simply return the cast value. The same kind of tidying goes into sibling files: redundant `double` casts, dead assignments, and clearer buffer names. A test should check that the serialized record bytes are identical for a given filename, that `GetFileSize` returns the same value for a normal file, and that it still throws for an oversize length.